The web advance plan source file, like many others across the APS, PQC, QMS and related modules, imports namespaces it never uses. This clutters the headers, triggers unused-using warnings and creates false dependencies on unrelated modules. The imports should be trimmed so each file declares only what it really needs.

The file in the CYVIVO.APS.AdvancePlan.WebAdvancePlans namespace currently imports CYVIVO.EntityActivation, CYVIVO.Resources.ProcessTechs and CYVIVO.GeneralData.Exceptions. As far as I can tell, nothing in the file resolves a type or extension method through them. They are probably leftovers from copy-pasted headers, the same pattern as the long unused Items and Resources lists in the Scheduling files. I am dropping only those three and keeping CYVIVO.Resources, CYVIVO.Items, CYVIVO.Common and the other APS namespaces, because types from them may still be used. I am not reordering or regrouping anything, so the change stays purely subtractive and easy to review.

The risk is an extension method or attribute that only resolves through one of the dropped namespaces. The compiler would catch that, so the real check is that the whole solution still builds without new errors. Since other files get the same treatment, a full rebuild matters more than any unit test, because no runtime behaviour should change.